The hand-written callback interfaces in the Mapbox Android binding still name the assembly "QuavaVo.Binding.Android" in their Register connector strings. The assembly is meant to be MapboxMaps.Binding.Android. Every such reference should point to that name so the runtime can find the invoker types when Java calls `run`.

Each callback interface here, such as IQueryFeatureExtensionCallback, carries a Register attribute on `Run`. Its connector string is `GetRun_Lcom_mapbox_bindgen_Expected_Handler:Com.Mapbox.Maps.IQueryFeatureExtensionCallbackInvoker, QuavaVo.Binding.Android`. The runtime resolves that text as an assembly-qualified type name to reach the handler. If the assembly is named MapboxMaps.Binding.Android, the lookup fails. That probably breaks native-to-managed dispatch of `run` for any managed implementation. The compiler won't catch this, because the value is only a string.

The fix is to rewrite the assembly part of the connector to MapboxMaps.Binding.Android and leave the JNI name, signature, and invoker type name alone. The same stale name appears in many sibling callbacks: offline region, query features and feature state, snapshot, style pack, and async operation result. I'll go through all of them. I also still need to search the whole project for any other "QuavaVo" strings and check that the project's assembly name really matches. A good test implements one callback in C#, passes it to a query, and checks that `Run` is actually called.